In the upgrader detail stat display, the result of comparing the old and new values is held in a variable named `good`. That name is misleading: a 1 means the value falls, and for RELOAD that is actually the better outcome. The variable should be renamed to say what it holds. The arrow and colour logic must stay exactly as it is.

In `UpgraderDetailStat`, `from.CompareTo(to)` gives -1 when the value rises, 0 when it is equal and 1 when it falls. That result goes into `good`. From it the code derives `evaluation`, which is negated when `type == "RELOAD"`, and it sets `scale.y` to the negated comparison so the arrow flips. `good` suggests a judgement of whether the change is good. It is only a raw comparison, though, and the real judgement is `evaluation`. I am renaming it to `comparison`, which says what it holds. I am not folding the sign into the comparison itself, because that would change how the arrow and the colour are worked out.

This is a rename only. Every use of the variable moves together: the `evaluation` ternary, the `scale.y` assignment and the declaration. The arrow direction and the `evaluation < 0.0f` green/red check must stay the same. Other components get the same treatment in this pass, where single-letter variables become descriptive names. A check should confirm that 2 to 5 still shows an upward green arrow, and an upward red arrow for RELOAD.